When a cell plays the chop animation on a large blocker, the caller's completion callback never fires, so anything waiting on the chop stalls. Also, finishing a star animation with no callback supplied would crash. Callers should be notified reliably, and a missing callback should be tolerated.

In RYCell's animation routine, the eChop branch hands m_LargeBlocker.playCellAnimation a completion lambda that only sets isAnimationCompleted to true. The callback passed by the caller is never invoked there, so code that chains on the chop finishing probably hangs or misses its next step. In the star branch, after changeCellTypeTo clears the cell and before collectedIngredients is called, callback(true) is invoked with no null check. If a caller passes no callback, that throws and skips the star collection that follows.

I will forward callback(true) from inside the chop lambda, right after the flag is set, so it fires when the blocker's animation actually ends and not straight away. I will also guard the star call with a null check. I am not adding a callback to the non-chop else path, because that is a separate behaviour change. Tests should check that the callback fires once after the chop completes, and that a star animation with a null callback still counts the star.